The run-level custom XML reader and writer in the CustomMarkup area refer to the WordprocessingML and Math namespace URIs, and to the attribute-escaping helper, through names that differ from one part of the Word code to the next. Sibling classes each use their own alias for the same URI, and some of those aliases probably no longer resolve. I want this class and its siblings to rely on the library's one shared set of namespace constants and the one shared escaping helper. Parsing and output must stay exactly as they are, so existing documents still round-trip unchanged.

Right now this class takes the element and namespace attributes from the start tag through `Namespaces.Main`. It then walks the children, matching each known one (`customXmlPr`, `r`, `smartTag`, `sdt`, `fldSimple`, `hyperlink`, the revision, bookmark, move-range and comment markers, and so on) by local name and by `Namespaces.Main`. `oMath` and `oMathPara` are matched against `Namespaces.Math`. The loop exits at the starting depth once it sees the element's end tag or a self-closing start tag, and that check uses `Namespaces.Main` too. When writing, the two attribute values go through `Internal.Util.EscapeXml`.

The trouble is that every sibling does the same thing with a different alias. `CustomXml` uses `Document.wordNamespace`, `SmartTag` uses `Utils.SchemaMain`, and the simple-field parser uses `OpenXmlNamespaces.WordprocessingML` along with `Common.StringToBool` and shortcut members on the reader. These aliases drift apart, and I can't rely on all of them still being defined. I'll settle on one set: `Independentsoft.Office.Namespace.W` for the main namespace, `Independentsoft.Office.Namespace.M` for math, and `Util.EncodeEscapeCharacters` for attribute text. In the field parser, boolean parsing moves to `Util.ParseBoolean`, and node properties are read through `reader.XmlReader` rather than directly from the reader.

I'll write the namespace class fully qualified, not as a bare `Namespace`. `CustomXml` has its own property called `Namespace`, which holds the element attribute, so inside that class a bare `Namespace.W` would bind to the string property and fail. The field parser can use the short form, but in the CustomMarkup classes I'll qualify every reference so the pattern is the same wherever a member with that name might be in scope. A `using` alias would also work, but it adds another name to learn, and that is the thing I'm trying to get rid of.

Behaviour has to stay the same, so I need to check that `Namespace.W` is the same main WordprocessingML URI that `Namespaces.Main` held, and that `Namespace.M` matches `Namespaces.Math`. If either differed by even a character, every comparison in the loop would fail. Each child would then be skipped silently, and the exit check would never match. The math branch has to keep using M, not W. The same goes for the escaping helper. The values are written inside double quotes, so `EncodeEscapeCharacters` must at least escape ampersand, the double quote and less-than, the way `EscapeXml` does. I'll read its implementation to confirm that before relying on it.

The exit condition is the most fragile part. It compares depth, local name and namespace, then accepts either an end element or an empty start element. I'm only swapping the namespace operand, so the self-closing case should still stop the loop without reading past it. The rest of the Word code, such as `CustomXml`, `SmartTag` and the simple-field parser, gets the same substitution. I'll also search the project for leftover uses of the old aliases and the old helpers, so nothing is left half-migrated.

Tests should check that a run-level `customXml` with namespace and element attributes round-trips byte-for-byte, including values that contain `&`, `"` and `<`. They should check that a self-closing `customXml` parses and doesn't consume the following sibling, that a nested `customXml` comes back as a child rather than closing the outer element early, and that `oMath` and `oMathPara` children are recognised. Elements with a matching local name in a foreign namespace should be ignored, and when several `customXmlPr` elements are present, the last one should be kept.